The drive list the backend offers does not match this machine's actual drives. On a Unix host the root "/" cannot be found in it. The list should hold every ready drive with its volume label and root, such as "C:\" or "/", so that drive-based browsing works on any OS.

Today GetDriveList simply hands back DriveInfo.GetAllDrivesInfo(false). That is a project-level helper, not System.IO.DriveInfo, and whatever it enumerates does not line up with the roots GetRootPath produces for a Unix path. So a caller matching a file's root against the drive list finds nothing. I don't want to patch that helper's platform handling. The simpler route is to ask the runtime itself: System.IO.DriveInfo.GetDrives already reports "C:\" on Windows and mount points like "/" on Unix as the drive Name. I fill DriveInfoObj with VolumeLabel as volumeName and Name as tmpLetter.

The main edge case is drives that are not ready, such as empty optical drives or stale mounts. Reading VolumeLabel on those can throw, so I skip anything where IsReady is false. The public driveLetter is probably derived from tmpLetter, and that needs a check. The test should pin down that GetDriveList contains an entry whose driveLetter equals GetRootPath("/mnt/films/a.ts"), which is "/". That ties the drive list to the same roots the path helpers produce.